In the XML helper, the two serialization methods (for arm info and for the certificate) keep the serialized text in a StringBuilder named `stream`. It is not a stream. It is the buffer that holds the finished XML, and the name misleads anyone reading or changing the code. Give the buffer a name that says what it holds. Behaviour and output must stay exactly as they are now.

Both methods create a StringBuilder, wrap it in a StringWriter using CultureInfo.InvariantCulture, and have xmlSerializer write armInfo or certificate into it with empty namespaces. Then each one cuts the XML declaration off the front. It calls Remove with IndexOf("<?") as the start and IndexOf("?>") + 2 as the count. Calling the builder `stream` suggests a Stream is involved, with encodings or positions to track, which there is not. Renaming it `xml` says what it is, the XML text. I considered also tidying the repeated ToString calls into one local, or switching to a using block for the writer. I am keeping this a pure rename so the behaviour cannot change.

The existing comment already notes that the Remove count only works because the serializer writes the declaration at position 0. Renaming leaves that assumption, and the rest of the expression, as it is. Each variable is local to its own method, so nothing outside these two methods needs to change. Any test should confirm that both methods still return the same fragment, without the declaration, that they returned before.